The ranking rewards popup sometimes leaves out a tier's row and shows rows it shouldn't. Right now whether a tier gets a row depends on whether the next tier has items, not on the tier itself. Each non-empty tier should get its row, including the second-and-third-places tier.

In RankingRewardPanel the loop emits the row for the previous tier once it reaches the next entry, guarded by lastPositionLimit being non-zero. The emptiness test, though, calls GetEnumerator().MoveNext() on rankingReward, which is the current entry. So a tier with items is dropped whenever its successor is empty, and an empty tier gets a row when the next one has items. The row being built describes previousRankingReward, so that is what the emptiness check has to look at. I'll keep the rest as is: the skip still lets the current entry become the previous one, and the MAX_ITEMS break stays. The comment needs rewording to say "that tier" instead of the current entry.

The combat test on the arena rewards tab should then count two grid children, one row for first place and one for second-and-third, not one. The last tier's handling after the loop probably needs a look too, to check it is consistent.